The generated table classes assign each freshly generated legacy key to a throwaway local and then copy it into the key field. They also build a TableDefinition into a local only to return it. This ceremony is repeated across many classes. I want it collapsed to the direct form so the files are shorter and easier to read, with no change in behaviour.

In the fcmreminder class, SetMaxnumKey checks whether fcremindernum is zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FCReminderNum, stores the result in a local maxKey, and then assigns it to the field. The table-definition method likewise constructs a Meldanix.Data.TableDefinition for "fcmreminder" into tableDef and immediately returns it. Neither local is used for anything else, so I can assign the call straight to the field and return the constructor expression directly. The zero check, the arguments, the DbSpace.Data placement and the "dranerel" owner all stay the same.

This is the same cleanup I'm applying across the sibling classes, such as fcmrisk, fcmreportingentity, the mr* job tables, virtualapp and the sec* tables. I keep their comments intact. Because nothing observable changes, no new test is needed. Existing tests that check key assignment happens only when the field is zero, and that the table definition's name, space and type are correct, should still pass.